The main form's fields have misleading names, and the tests have to use them too. The object that tracks undo/redo history is called CurrentView and typed ImportOptions. The registry wrapper is called Reader, the settings store is Logger, and the focused key is CurrentEntry. The copied key is SelectedEntry, the selected value is ActiveNode, and the copied value is NextNode. The history list control is a KeyListHost. Anyone reading the tests or the form has to guess what each one does. I want each of these renamed to say what it holds, with behaviour left exactly as it is.

Today the form builds a RegistryHelper and stores it in Reader. It wraps that in an ImportOptions instance held as CurrentView, hooks its ChangeOccurred and KeyChangeOccurred events, and calls CurrentView.Reload at startup so Undo/Redo are set. Settings come from Logger.Load, Logger.LastKeyViewed and Logger.TextSize. The view-mode switch reads CurrentEntry.Name for rename, SelectedEntry.Name for paste-key, and ActiveNode and NextNode for value rename, edit and paste. None of these names matches its role. CurrentView is not a view and does not hold import options; it records changes and exposes NewestChange. ActiveNode is the selected registry value, and NextNode is the copied one.

The cause is naming alone, and the fix is a straight rename. ImportOptions becomes ChangeTracker, with its handler delegate types following. CurrentView becomes Tracker and Reader becomes Registry. Logger becomes Settings and CurrentEntry becomes CurrentKey. SelectedEntry becomes CopiedKey, ActiveNode becomes SelectedValue and NextNode becomes CopiedValue. KeyListHost becomes ChangeHistoryListBox. I am not adding wrapper properties or keeping old names as aliases. Two names for one field would keep the confusion alive, and a rename costs little across the project.

The tests matter here because they reach private members by name through helpers. Get<ImportOptions>("CurrentView") in this key-editing test file is a string lookup, so the compiler will not catch a missed rename. A stale string would fail only at run time, and in every test that passes it. So every Get call in the key tests and the import tests has to become Get<ChangeTracker>("Tracker"). The CurrentKey property the tests use probably lives in a shared test base, and that base still needs a look to point at the renamed field. The same goes for any helper that reads Logger or Reader by name. The search, navigation and favourites tests also assert on CurrentEntry and must switch to CurrentKey.

Edge cases are mostly about leaving nothing half-renamed. Other forms or partial classes may still refer to Reader, Logger or the old handler delegate types, and the other files of the project still need a look for those. The tests reach members by reflection, so I need to check that the new field names are the exact strings the tests pass. Messages such as "Delete key failed" and the mode names like "Keys" stay unchanged.

The tests should pin down that behaviour is unchanged under the new names. Creating, renaming, deleting and pasting keys should still leave the expected key in CurrentKey. The tracker's NewestChange should still be a KeyCreatedChange or KeyRenamedChange after create or rename. It should be a ChangeSet after an import. It should stay null after a failed or refused delete-subkey. Undo and redo should still restore the tree.